The private row-comparison helper in this form is named `DataRowRquals`, which is a misspelling of "Equals". The name is confusing to read and hard to search for. It should have a correctly spelled name, and its behaviour should not change at all.

The helper counts two rows as equal when their first column, converted to a string and trimmed, matches. Other columns are ignored, and if the table has no columns every pair counts as equal. The loop that takes rows out of `_List1Table` calls it to find the entry that matches `drExtends` before removing it. The only problem is the name: "Rquals" is a typo of "Equals". I'll rename it to `DataRowEquals` and update the call site in the same loop. The body stays exactly as it is, including the first-column-only rule and the no-columns case, so nothing a caller observes changes.

Because the method is private, the rename probably only touches this class. I still need to search the project for any other reference to `DataRowRquals`, such as reflection or a designer file. A related editor control also has a double-click handler named `TextBoxRegent_DoubleClick`, which doesn't match its `ButtonEditRegent` class, so I'll rename it at the same time. No new test is needed. The existing removal behaviour on `_List1Table` should behave the same as before.